Every place that sends a message to the core sets the message code as a bare unsigned number. Each caller has to cast its `C2CMSG` member to `uint`, and combined codes OR two cast values together. Nothing stops an unrelated integer from ending up in that field. The casts also clutter every send path, both in the playback and file-search handlers and in the timer code.

I want the outgoing message code to carry the message enumeration type itself. Callers should then assign `C2CMSG` values, or combinations of them, directly. The values reaching the core must stay exactly the same.

Today every send path follows one pattern: set `siObj.m.code`, set `siObj.m.cmd`, then call `SetMSGToCore(siObj.m)`. The code is always written as a cast, like `(uint)(C2CMSG.MSG_C2C_SET01H)` or `(uint)C2CMSG.MSG_C2C_MOV`. In the timer code it is sometimes an OR of two casts, `(uint)C2CMSG.MSGtoCore | (uint)C2CMSG.init00e`. The cast exists only because the field is declared as an unsigned integer. So the compiler accepts any number there, and the readable enum name disappears as soon as the value is stored.

I will change the declared type of `code` in the outgoing message structure to `C2CMSG`. Once that is done, every `(uint)` cast on an assignment becomes a compile error, so they all have to go. That covers the SET01E, SET01H, SET00, REM2, DTM, MOV and MSM sends in this handler file, and the `set01m`, `set01q` and `init00e` sends in the timer file. The combined codes become `C2CMSG.MSGtoCore | C2CMSG.set01q` and `C2CMSG.MSGtoCore | C2CMSG.init00e`. In C# the OR of two values of the same enum already yields that enum, so no cast is needed there either.

The alternative the code invites is to leave the field as `uint` and wrap the cast in a helper that takes a `C2CMSG`. That would still leave the field open to raw numbers, and anyone reading the struct would still see an opaque integer. Typing the field is the smaller change, and it pushes the check to every writer at once. Compile errors will list any send site I miss, including ones in files I haven't touched yet.

The risk is on the other side of the field. `SetMSGToCore` and whatever marshals the struct to the core probably read `code` as a number. I need to check that the enum's underlying type has the same size and signedness as the old `uint`, so the struct layout and bytes sent are unchanged. Any reader that does arithmetic or formatting on `code` may now need an explicit conversion at that one point. Combined values such as `MSGtoCore | set01q` are probably not named members of the enum. That is legal for an enum, but anything that switches on the value or prints it by name must tolerate unnamed values.

I am deliberately not touching the incoming side. Checks like `(int)f.Data.code == (uint)C2CMSG.MSG_C2C_REM6` and `f.Data.code == (StatusAES)C2CMSG.MSG_C2C_REM9` read a different field on a different message type. Changing those belongs in a separate cleanup. Likewise the `(uint)` casts on `RmpbObj.State` and the `StatusRMPB` flags are unrelated to the message code and stay as they are. The `cmd` strings are also unchanged: the `"\0"` terminators, the `/mnt/sdcard/FenvaTor/` prefix when the name contains `/`, and the `"0"`, `"1"`, `"2"` arguments.

A test should pin down that the bytes or integer handed to the core are identical before and after. It should cover a simple code like `MSG_C2C_SET01H` and a combined one like `MSGtoCore | init00e`. It should also assert that a struct-size or marshalling check still matches what the core expects, so a change of underlying type can't slip through unnoticed.